Several screen-part tests in the model test project build the same fixture by hand. Each creates a memory repository and a repository view context, saves a part under "Screen Parts/<name>.screenpart", makes an empty page, and wraps it in an undo-enabled scene editor whose host loads parts through that repository. Many of them also add a state on a button's Click in the same hand-written transaction. Because the copies are repeated, they drift apart and the tests are hard to read. The tests should share one way of setting up a part on a page and one way of adding a state, with behaviour unchanged.

In this file two tests open with the same six lines. They create a MemoryRepositoryServices, wrap it in a RepositoryViewContext, and call repository.Create with a Files.File named "Part.screenpart" whose DocRef points at "/work/Demo/Screen Parts/Part.screenpart". The created document is ScreenPartEditor.Create with a single label "orig". They then call NewPage and build the editor with SceneEditor.WithUndoSupport, passing a ViewHost factory over that context. The second test also adds a state on the button's Click by hand. Inside one inTransaction it calls AddNewScene, Flush, and SetNextEditedScene with the transition and the new state's first key frame. The same blocks appear almost word for word in the sibling test files, sometimes with a title such as "Paid" and different part content.

Since the test class spans several files and NewPage and InTransaction are already shared statics, I'll add two more statics next to them. EditorWithAPart takes a name and content, and returns the editor with the part reference, page and view context as out parameters. AddStateOn takes the editor, the trigger and an optional title, and returns the new Scene. I prefer out parameters to a small fixture object. Each call site needs a different subset of these values, and discards (out _) keep the first test in this file short: it only needs partRef. The second test needs page and viewContext as well, so it names all three. A builder or a class-level fixture would be heavier than these tests warrant, and the tests are meant to mirror specific designer flows step by step.

The helper has two details to watch. The ViewHost factory is a lambda, and C# does not allow capturing an out parameter in a lambda. So I assign the new context to the out parameter and to a local in one statement, and the lambda captures the local. AddStateOn must still do all three calls in a single transaction, because that matches how the designer adds a state: UpdateInteraction, then AddNew, then AddNewScene, then SetNextEditedScene. Splitting the calls would change what undo sees. The optional title defaults to null, which is what the untitled call sites passed before, so those calls keep their behaviour.

With the repository setup moved into the helper, this file no longer references anything in Infragistics.Prototypes.Services.Impl.Repository, and that using can go. The other files lose it too, and where DataTransactions was the only use, Infragistics.Models.Data.Transactions goes as well. I still need to check that nothing else in each file depends on those namespaces. The "Cart" test in another file kept the part in a variable, but it only used that variable to create the file, so passing the content straight to the helper is equivalent.

Nothing new needs testing here: the existing tests are the check. They should all pass unchanged, with the same assertions on labels, customizations and undo and redo order. That confirms the helpers reproduce the inline setup exactly, including that each state is added in one undoable transaction.